When I pause the app in the test harness and then wait, the game keeps running frames as if it were still in the foreground. A phone runs nothing in the background, so the harness should do the same. Separately, when the player is offline and runs out of undos, accepting the offer to watch a video should tell them no video is ready yet, and should not show one.

Right now the "pause" and "resume" commands only pass the flag on to Host.Pause. "wait" always calls Run, and Run keeps calling Host.Frame and Table.Watch until the requested game time has passed. So a paused app still advances, which no phone would do. I'll keep a static paused flag in Program, set in the same expression that calls Host.Pause, and add !paused to Run's loop condition. While paused, "wait" should still let real time pass, so it sleeps for the given seconds. That way anything that depends on wall-clock time behaves as it would in the background, even though no frames run. I prefer guarding Run itself over skipping the call inside "wait", because then any future caller of Run respects the pause too.

The tests should pin down that Status stays exactly the same across "pause" and "wait 1", and that it moves again after "resume". That last part is probably driven by the host on resume, and I still need to confirm it. For the offline undo flow, with Game(2) (the meaning of that argument still needs a check), a test should spend the undos, then click undo to get "watch a video". Clicking ok must give "no video is ready yet (ok)", must never say "rewarded video shown", must leave undos at 0, and one more ok must clear every prompt. The code behind that message probably lives in other files.